The thread-safe PropertyChanged add/remove accessors in the data contract classes are hard to read. Each class names the same locals differently, for example h and a, origValue and newValue, or p, q and compareExchange, and in one class the backing field itself is called zk. Some of these names suggest the opposite of what the variable holds. Anyone reviewing the compare-and-swap loop has to work out again which variable is the snapshot and which is the value the field now holds. The names should be uniform and descriptive across these classes, with no change in behavior.

In this file the add and remove accessors for the PropertyChanged event use a lock-free retry loop. The field propertyChanged is read into h. Inside the loop, a takes the value of h, and v is built from a with Delegate.Combine or Delegate.Remove. Interlocked.CompareExchange then tries to put v into the field only if the field still holds a, and the value the field held comes back into h. The loop runs until h and a are the same reference. The logic is correct. The trouble is that one-letter names force every reader to rebuild these roles, and the comments have to spell out "the snapshot a" to make up for it.

I am renaming by role and leaving the algorithm alone. h becomes currentHandler because it holds whatever the field was last seen to contain. a becomes originalHandler because it is the snapshot the new delegate is built from. v becomes newHandler. I am using these same three names in every data contract class that carries this pattern. Some of those classes use origValue for what is really the current value and newValue for what is really the snapshot, which is worse than single letters. One class has a field named zk, and I am renaming it to propertyChanged to match the others. I am also considering swapping the loop for a plain lock or a field-like event. I reject that, because it would change the concurrency behavior and the generated shape. The goal here is readability only.

Each comment in this file that names a or h needs rewording so it refers to originalHandler and currentHandler. The comments also need to keep their points: a null snapshot combines cleanly, and a lost race is retried. The remove comment is still accurate. It says removing an unknown handler is a no-op, only the last duplicate is removed per call, and removing the last handler leaves the field null. In a couple of sibling files, OnPropertyChanged compares the snapshot to null with an object cast. I am simplifying that to a plain null check, which behaves the same for a delegate. I still need to check the remaining data contract files for the same pattern so the naming ends up consistent across all of them.

Tests should pin down behavior and not names. Subscribing a handler should deliver a raised event to it. Subscribing the same handler twice and removing it once should leave one invocation. Removing a handler that was never added should be harmless. Removing the last handler should make raising the event a no-op. Many threads subscribing at once should all end up in the invocation list.